The Config setup wraps the SMTPPort and SMTPSSL settings in a double null-then-blank fallback that looks redundant and is harder to read than the neighbouring settings. Simplify it, keeping the same results, including the defaults of 25 and False.

Right now SMTPPort and SMTPSSL pass oSettings through u.OverrideNull first and then hand the result to u.OverrideBlank with a default of 25 or False. The other settings in this constructor use a single helper call. The outer OverrideBlank probably already treats a null or DBNull value as blank. If so, the inner OverrideNull adds nothing but noise, and I can pass oSettings("SMTPPort") and oSettings("SMTPSSL") straight to OverrideBlank. This is the same kind of tidying I'm doing elsewhere, such as hoisting the repeated GetReleaseID call into a local in Release.

The key point to confirm is OverrideBlank itself. I need to check that it handles DBNull and Nothing the same way it handles an empty string. Otherwise a missing setting could now throw, or slip through without getting its default. A test should pin down three cases for each setting: a null value, an empty value and a real value. The null and empty cases should still give 25 and False, and a real value should be kept.